The helper methods in MetadataTokenResolver name their single parameter A_0. That makes the methods harder to read and review: a reader cannot tell whether a method takes a metadata token, a type handle, an assembly or a module without tracing the body. Across the project there is a cleanup pass to replace meaningless or misleading identifiers, and this class should follow it. The parameters should have descriptive names. Behaviour and signatures apart from the parameter names stay as they are.

Right now ResolveTypeHandle, ResolveFieldHandle, TypeOf, GetModules and GetModuleHandle each take one parameter called A_0. Every method is a thin NoInlining wrapper that passes that argument straight through: to moduleHandle.GetRuntimeTypeHandleFromMetadataToken and GetRuntimeFieldHandleFromMetadataToken, to Type.GetTypeFromHandle, or after a cast to Assembly or Module. The name says nothing about what the argument is. It matches the other places in this pass, such as exchadngeInfos, capture2 and the FrmRenameView handlers inside FrmBatch, where names are unclear or wrong.

I name each parameter after what the body does with it. The token methods get token, TypeOf gets handle, and GetModules and GetModuleHandle get assembly and module to match their casts. The Object parameter types and the casts stay unchanged. The public shape is fixed, so I keep the signatures and only rename. Renaming a parameter does not change the method identity, and positional callers keep working. Callers that pass A_0 by name would break, and probably none do, but a quick search before finishing is worth it. The MethodImpl attributes and the static moduleHandle field stay untouched. No new test is needed. A build plus the existing behaviour of resolving a known type or field token through the resolver is enough to confirm nothing shifted.